The test that checks what the QuickBooks tab on the company detail view shows builds that tab inline, in about eight lines. It starts the plug-in as Jane, makes the first company current, shows the detail view, adds the QuickBooks tab, selects it and takes its control. More company-tab tests are coming, and each would have to copy that setup. The setup should exist once, so that every company-tab test starts from the same shown tab.

Today the test starts the plug-in through Plugin(app, JaneId). It sets app.ApplicationState.CurrentCompany to the first company from GetCompanies(null) and shows a CompanyDetailView. It then calls AddCompanyTabToDetailView, shows the app, selects the tab page whose text is "QuickBooks", and picks the single QBCTab inside it. After that it runs a Timer that reads the InvoiceDetailPretty forms. Only the part up to getting the tab is general. The timer and the assertion on the expected rows belong to this one test.

I'll move that setup into a private static helper that takes the ActApplication and returns the shown QBCTab. The test then calls it inside its existing try block. The caller keeps creating and cleaning up the app, so the helper does nothing about disposal. It has to keep the same order of steps. The tab gets added only after the view is current, and selecting it probably only works once app.Show() has run. So I'll leave the order exactly as it is. I'd rather have a helper that returns the tab than a shared fixture: each test still gets its own fresh app and plug-in copy, and the tab comes back ready to use.

The helper's doc comment should say that it shows the tab for Acme, Jane's company, and that the tab lists the records of the company's first linked contact, since that is what the expected rows rely on. Nothing about how the test behaves should change. It should still see the same EST-1 and INV-1 rows in the same order.